Card swipes at release readers are handed back to the host as simulated keystrokes: each character is sent as a key press through the Windows service control message channel, and Enter is pressed after the last character. Release therefore depends on whatever is listening for those keystrokes. A completed swipe should instead be turned into a release for the card's owner directly within the release service.

Right now the card reader data handler relays every character of a swipe. In the Chars case it sends each char to PCMDCARDDEVICE as a KeyPress. In the CharLast case it only logs the fragment and then sends Keys.Enter. The service never keeps the card number itself, so nothing in it can act on a swipe. The card handler already has ProcessCardSwipeAsync, which looks up the user by card, authorizes and releases their jobs to the reader's queue. So I'll buffer characters in a cardData StringBuilder as they arrive. On CharLast I'll copy the buffer into a string, clear it, and pass it with this reader to ProcessCardSwipeAsync.

Clearing before the call matters, because the call isn't awaited and the next swipe could start while it runs. On CharLast I don't append s itself, which matches the current Enter-only behaviour. I need to confirm that CharLast never carries card characters. A swipe that never reaches CharLast leaves stale characters in the buffer, and they would prefix the next card. The field declaration and how cardHandler gets injected still need adding. A test should feed Chars then CharLast and check that one call arrives with the exact card string. It should also check that a second swipe starts from an empty buffer.